The game test harness can drive menus, but it cannot really exercise gameplay. No test can hold a direction until something happens, such as reaching the check point or losing a life. No test can start a game and wait until the player has landed. No test can check what the game printed on screen, for example a score pop-up or the text of the skill page. Every stepped frame is also drawn, and under a software renderer that makes long waits slow. A fresh title leaves behind clear count, camera mode and language from earlier tests. I want play tests that are reliable and reasonably fast.

Right now the harness steps the game one frame at a time through the Gate component. Each frame is one fixed-step update and one draw. toTitle always creates a fresh save folder, leaves any running game, enters the title menu twice, and then steps 70 frames for the fade-in. That is enough for menu tests. For gameplay tests I need three more things. I need to hold buttons across many frames until a condition holds. I need to start a game and wait for the player to be on the ground. I need to read the frame's text output. The state problem also matters for isolation. A fresh save folder alone probably does not reset in-memory values like clsSeqMgr's s32ClearCnt and bOptionCameraMode or clskSys's eLanguage. Because of that, a previous test can leak its state into the next one.

For holding, I'll add holdUntil. It sets cPad.Held, reuses stepUntil with a default cap of 600 frames, and then releases the buttons. Releasing matters: if stepUntil fails, nothing gets cleared. So toTitle will also clear cPad.Held at the start as a safety net. startGame presses Start and waits up to 240 frames for clsPlayer to be in ST___GROUND. Tests can then begin from a settled state and not count frames.

For drawing cost, I'll add a bDraw flag. When it is off, Gate calls Game.SuppressDraw after running the pending action. That skips the draw for that frame while the update still runs. toTitle turns drawing off during its waits. It steps 69 frames instead of 70, then turns drawing back on and steps once more. The total stays 70 frames, but the last one is drawn, so the title is actually rendered when a test looks at it. Tests that only check positions or scores can keep drawing off. Tests that check text turn it on just around the frame they assert on.

For reading text, I could add a hook to the game. But clskMisc already collects each frame's messages in a private static list, t_sOneGp_list. Reading that list through reflection keeps the game code untouched. The copy has to be taken after everything has queued its text and before the list is printed and probably cleared. A DrawableGameComponent with DrawOrder 2099999999 should land just before clsEnd. I still need to confirm clsEnd's actual DrawOrder is higher. Gate clears ocTexts on every update. When drawing is suppressed, the list stays empty, so shows() returns false rather than stale text. That is why the doc says the texts are those "the last frame printed, if it was drawn."

toTitle gains bFreshSave, defaulting to true. Only on a fresh start do I reset clear count, camera mode and language to English inside invoke, on the game thread, so nothing races the update. Passing false simulates a restart that keeps the save. In that case I must not overwrite the values the save would restore.

The new tests should pin down several behaviours. Walking right collects the coin, giving 10 coins and a score of 10. The check point position is recorded. A jump shows the "10" pop-up. The skill chest grants the double jump, and the pause's skill page shows "can 2 jump". Side contact with the enemy costs a life and restarts at the check point. The pause check point prompt asks "check point?". These tests also confirm the mechanism works: shows() is only true on drawn frames, and held buttons end up released.